When a dashboard date range is sent with a time-zone offset, such as local midnight at +02:00, the stats count the wrong day. The server shifts it back to the previous UTC day. The date the user picks should be used as given, whatever its offset, so range filters match what the user sees.

Right now every dashboard stats action parses periodStartDate and periodEndDate with DateTimeOffset.Parse and takes UtcDateTime.Date. A value like 2026-03-10T00:00:00+02:00 becomes 2026-03-09 22:00 UTC, so the range lands on the 9th. The comment even notes this behaviour. A plain date with no offset happens to work, which is why the existing one-day test passes.

The fix is to take DateTime.Date instead. That keeps the wall-clock date as written and ignores the offset. I could normalise to UTC and add the offset back, but taking the date part directly is simpler and matches the intent. The same parse appears in several actions, so each one needs the same change. The comment also needs rewording. Negative offsets late in the day hit the same bug in the other direction, and this fixes that too. The test should request a Range for 2026-03-10 at midnight +02:00 (URL-encoded plus) and expect the same single request as the plain-date query.